The Evsanor data logger has no automated test. Nothing checks that, once a user starts logging from the utilities screen and picks a CSV file, the file ends up holding the chip's telemetry and keeps up as that telemetry changes. A fault in polling, sampling or number formatting would go unnoticed. I want a test that drives the logger the way a user does, against an emulated IR35221. It should change the input voltage, output voltage and output current partway through a run. Then it should check that both sets of values appear in the saved file, for both loops, in the expected format.

The test class already has what it needs to connect an emulated chip (`Connect`), show a user control (`Shown`), read registers back (`Word`) and answer a file dialog (`MainFormTests.AnswerFileDialog`). It has nothing for opening a tool from a tile menu or for loading telemetry into the emulated chip. The data logger is reached from `EvsanorUtilitiesUC` by clicking the tile whose header label reads "Data Logger". The label sits inside a `PictureBox`, so I find it through the existing tile-header pattern. Then I raise its click by calling the protected `Control.OnClick` through reflection, because a `Label` has no `PerformClick`.

To load telemetry I poke the raw PMBus registers of both loops through `chip.Slot(loop, command)`. I write READ_VIN (0x88) and READ_IOUT (0x8C) as LINEAR11 with exponent 0, so for the small integers I use, the low byte is simply the value. I write VOUT_MODE (0x20) as 0x18, which is exponent -8, and READ_VOUT (0x8B) as vout×256 split into low and high bytes. A small `Telemetry` helper keeps this in one place, because the test sets values twice: 12 V, 1 V, 25 A, and later 11 V, 1.5 V, 30 A. I set `CheckBoardStatus = True`, which probably is what turns on the background polling the logger reads from.

The logger window probably blocks inside the tile click until it closes, so the test cannot act on it after the click returns. Instead a WinForms `Timer` waits for a visible `EvsanorDataLogger`. It then sets the controls: a 3 s interval in `nudLogInterval` and one minute of run time in `nudDataLogM`. It answers the save dialog with a temp CSV path and presses `btnDataLog`. The test needs those controls to be reachable from outside the form, which still needs a look.

Timing is the fragile part. I don't want fixed sleeps. I add an `Until` helper that pumps `Application.DoEvents` every 10 ms and gives up after 10 s, so a broken logger fails the assertions instead of hanging the run. For each telemetry set, the test first waits until `Device(0).LoopNumber(1)(LOOPSTATUS_VIN)` reports the new VIN, so polling has picked up the change. Then it waits until the countdown shown in `nudDataLogM` and `nudDataLogS` has dropped by at least 4 s. With a 3 s interval, that should cover at least one logged sample at those values. After the second set it presses `btnDataLog` again to stop and closes the form.

Once the click returns, the test disposes the timer, reads the CSV, deletes it, and asserts on the rows. `Assert.Contains` on the string array needs a line exactly equal to "12.0,1.000,25.00,1.000,25.00" and another equal to "11.0,1.500,30.00,1.500,30.00". That pins down the column set as well as the format: VIN to one decimal, VOUT to three, IOUT to two, with loop 2's VOUT and IOUT repeated. If the logger writes extra columns on each sample row, these expectations have to match what it writes.

The file is deleted before the run so a stale file cannot satisfy the checks. A leftover file after a failure is harmless because the next run deletes it first. Checking that both the old and the new values are present shows that the logger follows live changes rather than writing one cached snapshot.